The My Computer view still compares the active view against ViewTypes.MyComputer. The view-type enum now names this member MyComputerView. These checks need to follow the rename so the view builds again. List focus, hiding the quick-tag editor and syncing the editor pane width should then keep working only while My Computer is, or is not, the active view.

MyComputerUserControl checks GlobalViewStates.ActiveViewType against ViewTypes.MyComputer in three places. SetFocusToListView returns early unless My Computer is active. The quick-tag-editor handler calls ToggleQuickTagEditor(false) when another view is active. The width handler copies HeliumGlobal.Instance.MyComputerQtWidth into QtColumnDef.Width only when another view is active and LeftPane is not collapsed. The ViewTypes members are being renamed across the app. AlbumDetailsUserControl already uses names like TrackInsights and None, and the new statistics page sets ViewTypes.Statistics. The old MyComputer name therefore needs to change here so the code keeps compiling.

The fix is a straight rename to ViewTypes.MyComputerView. I am not adding a helper or an "is this view active" property. The not-equal comparisons stay exactly as they are, so the behaviour is unchanged: only the active view takes focus, and only inactive views reapply the stored editor state and width. I still need to search for other uses of ViewTypes.MyComputer, probably in navigation or wherever ActiveViewType is set for this view, and rename those too. If I miss the one that sets it, these checks would never match. A test should switch into and out of My Computer and confirm the list gets focus only while it is active, and that the width syncs only while it is inactive.